SelectCheckOverBgtData in the budget CRUD layer is cluttered and misleading. It is an over-budget check lookup. It stores the result of GetTempTable in a variable called tmpWhere, which suggests a WHERE clause. It also carries a null-initialised holder that adds nothing. The method should read plainly and keep its behaviour exactly.

Right now the method declares tblRtn as null. It takes the value from MyLibrary.DataBaseExt.GetTempTable(pObj) and puts it in tmpWhere. It then passes that value, with three nulls, the connection and the transaction, to DB.BudgetCS.DAT.SQL.chkActBgtCode.SelectCheckOverBgtData, assigns the result to tblRtn and returns it. The name tmpWhere suggests a filter clause, but the value comes from GetTempTable. I'll call it tempTable so the name matches its source. I won't guess at what the callee does with that argument.

I'll return the call result directly and drop the temporary holder. This matches how SelectAnyData and the renamed locals in the chkActBgtCode business code are being tidied. The argument order, the null placeholders and the connection and transaction all stay the same, so callers see no difference. The only thing a test needs to pin down is that the table from the DAT call still comes back unchanged for a given pObj.